When the encoder configuration dialog scans an encoder that answers its host name but then stops returning useful answers, the dialog should still finish the reset. It should show the host name it got and leave the other fields, such as resolution, empty, instead of failing or stalling. The dialog's HTTP requests should also release their connections once the replies have been read, so that later queries to the same encoder are not starved.

Each of the encoder query helpers in this dialog wraps the HTTP response in a `stream_in` reader and reads it line by line into `result`, but never closes it. The response stream, and with it the connection, stays open until the garbage collector gets to it. During a reset the dialog sends many requests to the same host, so I suspect later requests can wait on a connection that has not been freed. I want each helper to call `stream_in.Close()` right after its read loop, before `f_pop_atrval` or the return. I'm choosing an explicit close over reworking the helpers into `using` blocks to keep the change small. The second problem is `is_resolution.Substring(0, 1)`. When the encoder returns nothing for the resolution, this throws on an empty string. `StartsWith("P")` and `StartsWith("N")` simply return false in that case, and the non-PAL and non-"N" paths then run.

The companion changes free TCP clients, registry keys and fonts in the same spirit. A test should stand up a local listener that answers `LAN_HOSTNAME` with "enc" and answers everything else with a 503 and an empty body. It should then run `cf_reset`, and assert that `sle_hostname` shows "enc" and `sle_resolution` is empty.